The attached property IsAllowDragTitle on ControlHelper uses a change callback with the generic name PropertyChangedCallback. That name hides which property it serves and reads like the WPF delegate type. Rename it so readers can tell at a glance what it handles, with no change in behavior.

Today IsAllowDragTitleProperty is registered with PropertyMetadata(false, PropertyChangedCallback). The static method it points to has the same name as WPF's PropertyChangedCallback delegate type. A reader has to stop and work out whether the argument is the type or a method. The comment inside the method already says it handles IsAllowDragTitle only, wiring a drag handler to the element named BrTitle. The generic name also leaves no room for callbacks of other attached properties on ControlHelper, should more be added. I'm naming it after the property it serves. That matches how the property fields are named and makes the registration read clearly.

This is a pure rename. The default value, signature and body stay the same. The method is private, so the only reference to update is the metadata registration in this class. It still needs a quick search to confirm nothing else in ControlHelper refers to the old name. I'm making similar naming cleanups elsewhere in the same pass (GetProgressPercent, remainingMilliseconds, closePrograms). No new test is needed. Existing drag-title behavior on a window with BrTitle should keep working.